When the user's session has expired, opening the column setup dialog crashes with a server error instead of closing cleanly. The dialog should notice the missing session and close itself, reporting "sessionexpired" to the opener, the way a lost session is expected to be handled. A second problem is in the page's client-side key encoding: when a key holds two '+' characters next to each other (for example "a++b"), only the first is escaped. The second is then read back as a space on the receiving page. Every '+' in a key should survive.

Right now `SetInterfaceStrings` runs from `OnInit`. It pulls `StrResourceMgr` out of `Session["StringResourceManager"]` and immediately calls `GetString` on it to fill `pageTitle`, `Label1`, `AddButton` and the rest. The comment in `OnInit` even states the assumption that the session must already hold the manager. Once the session times out, that cast yields null and the first `GetString` call throws. The request dies in `OnInit` before any code could react. The fix starts there: if `m_StrResMgr` is null, `SetInterfaceStrings` returns early and leaves the texts unset. I'll reword the `OnInit` comment to describe that instead of the old assumption.

Bailing out in `OnInit` alone isn't enough. The page would then render a half-empty dialog and probably hit the same null later. The bool-returning setup method further down, which already sits in a try block, is the natural place to decide. I'll check `m_StrResMgr` there, call `JavaScript.CloseWindow( this, "sessionexpired" )`, and return false before `iWindowMode` or anything else is touched. I prefer that over throwing or redirecting from `OnInit`. `CloseWindow` with a status string matches how the dialog already hands results back to its opener. Whether the opener actually acts on "sessionexpired" still needs a look.

The script bug is separate but lives in the same method. `encodeKeyForUrl` replaces the first '+' with the six-character `&plus;` and then searches again from `i + 7`. That skips the character directly after the replaced entity, which was the character right after the original '+'. With "a++b", the second '+' sits exactly at `i + 6`. The search misses it, the loop ends, and the '+' reaches `escape` raw. Starting at `i + 6` is correct. Because `replace('+', ...)` always hits the first remaining '+', the index only controls whether the loop continues, so nothing gets double-encoded.

For tests, I want a request with no "StringResourceManager" in session to produce the close-window script with "sessionexpired" rather than an exception. I also want the encoding of "a++b", "+", "a+b+" and a key without any '+' to come out with every '+' turned into `&plus;` before escaping.